The connection-handling code in the generator's UI form carries a lot of needless clutter. It calls `.ToString()` on `Application.ProductVersion`, which is already a string. Several places assign `MessageBoxIcon.Hand` to a throwaway local just to pass it to `MessageBox.Show`. The size of the live-connection label is worked out through `width` and `height` locals that are used only once. The same kind of noise turns up in the plugin and storage code. I want these spots simplified so the code reads more directly, with no change to what users see or how the form behaves.

The form currently builds the version label by calling `ToString()` on `Application.ProductVersion`. That is a string already, so the call does nothing. The connection checks show the same pattern several times. In `CheckConnection`, in both branches, in the "Initial Catalog" guard, in the failed-connection branch, and in the empty `storage.ConnectionString` guard, the code declares a local `icon` or `erroricon`, sets it to `MessageBoxIcon.Hand`, and passes it straight into `MessageBox.Show`. After measuring the connection string with `g.MeasureString`, the code also copies `sz.Width` and `sz.Height` into `var` locals before computing `lblLiveConnection.Height`.

None of this is a bug. It is indirection that makes the code harder to read, and it repeats across the file. The simplest fix is to inline each value where it is used. I pass `MessageBoxIcon.Hand` directly, read `sz.Width` and `sz.Height` in the height expression, and drop the redundant `ToString()`. I considered pulling the repeated "Please set up the database connection before proceeding" message box into a helper, since it appears three times. I decided not to here because that is a larger structural move and I want this pass limited to removing dead indirection.

The height calculation needs care. The expression `(int)(((int)(width / lblLiveConnection.Width) + 1) * height)` has to keep its casts and grouping exactly as they are. Only the variable names should change, so the integer truncation of the line count and the final cast stay the same. Each message text, caption, button set and icon must stay identical. The surrounding control flow must also stay the same: the `return false`, the early `return`, and the try block that follows the catalog warning.

The same cleanup belongs in the sibling files. In the storage default-value code, `defaultValue.ToString()` can become plain concatenation. That should produce the same text, apart from the case where `defaultValue` is null, which I will check. In the C# writer plugin, the `setAccessor` and `collectionName` declarations can be merged with their assignments. The temporary `s` for the return-value comment can be inlined. An unused `type` local computed from `GetFormattedType` can go, though I should first confirm that the call has no side effects that matter.

A test should pin down the visible behaviour. The version label should still read "Version " followed by the product version. Each connection error should still show the same text, the caption "Connection Error", OK, and the Hand icon. The live-connection label height should come out the same for a given string, font and label width. For the generator, the output for a sample schema should match byte for byte what it produced before, including the float suffix "f" on default values.